Two cell-model properties report change notifications under the wrong names. StickyRowBackground announces itself as "PinnedBackground", and ActualVerticalAlignment announces itself as "VerticalAlignment". Listeners and dirty tracking keyed by property name therefore miss these changes or mix them up with other properties. Each property should notify under its own name.

Each property in this class has a name constant that is used when it raises changes. Two of those constants don't match their properties. StickyRowBackgroundPropertyName holds "PinnedBackground", probably a name left over from before the feature became "sticky rows". ActualVerticalAlignmentPropertyName holds "VerticalAlignment", which is the name of the non-actual property. In the new CellModel base, property ids come from a shared registry keyed by name through GetCellModelPropertyId. With the wrong strings, ActualVerticalAlignment would get the same id as VerticalAlignment, so IsDirtyById could not tell the two apart. StickyRowBackground would be registered under an unrelated name.

The fix is to set each constant to its property's own name. I am not adding aliases or special cases, because the registry assumes that one name means one property. Before this goes in I need to check whether any renderer or binding matches on "PinnedBackground" or on "VerticalAlignment" and actually expects the actual alignment. A test should change each property and confirm that the notified name and the dirty id are its own. It should also confirm that VerticalAlignment and ActualVerticalAlignment get different ids.